The canvas renderer and the plotting code are full of redundant casts, such as wrapping pens in (IPlotPen) before calling ConvertPen, or casting symbols to PlotSymbol before Draw. They add noise and hide the real types. Remove them with no change in behavior.

In the canvas renderer, every place that strokes a shape first calls ConvertPen((IPlotPen)pen). That covers the stroke path near the top, the ellipse path, the draw-lines path guarded by _drawLinesEmitted, and the strokeRect path. The explicit cast only makes sense if pen's declared type differs from what ConvertPen takes. The call sites are the reason for the change, so I'll drop the casts there. In the plot code I'll also drop the cast on symbolToDraw before Draw(_graphics, pen, currentPen.Brush, toPlotX, maximumToPlotY).

The risk is overload resolution. If the pen parameter were typed differently, or ConvertPen had more than one overload, removing the cast could bind to a different method or stop compiling. So I still need to confirm each parameter's declared type and that a single ConvertPen accepts it. Likewise, symbolToDraw's static type must expose a compatible Draw, not a different virtual or hiding member. No new test is needed. Existing renderer output tests should produce identical canvas script, including the emitted "c.strokeRect(" lines.